The class that tracks video inputs (Cable, S-Video 1 and 2, Composite 1 and 2) addresses its source-assignment and channel-assignment arrays with bare numbers 0 through 4 everywhere. Nothing ties a number to an input, and the order differs between places (Composite before S-Video in some blocks), so it is easy to read or write the wrong slot unnoticed. I want every access to say which input it means by name, with behaviour unchanged: the same registry values land in the same slots and the primary input is detected as before.

Today the class keeps two parallel string arrays, sourceAssignmentString and channelAssignmentString, one slot per video input. Every access uses a literal index: 0 for Cable, 1 and 2 for the S-Video inputs, 3 and 4 for the Composite inputs. The IsCablePrimary-style checks, the cableChannel/svideo1Channel/comp1ChannelAssign style properties, the branch that saves a channel string to the registry and the array together, the default prompt text set at startup, the mapping from the tuner's registry "Channel" value to primaryIndex, and GetVideoSourceStrings all repeat this mapping by hand.

The trouble is the mapping itself lives nowhere. In the save branch the order is Cable, Composite1, Composite2, S-Video1, S-Video2, so the indices jump 0, 3, 4, 1, 2; the defaults block does the same. The tuner mapping is odder still: a registry Channel of 0 means S-Video1 and index 1, Channel 1 means Composite1 and index 3. Each line is correct now, but checking that takes a mental lookup table, and a slip like writing 2 for Composite1 would compile and quietly corrupt a slot.

I'll index through the VideoSources enumeration, casting to int at each site: (int)VideoSources.Cable, SVideo1, SVideo2, Composite1, Composite2. This only keeps behaviour if the enum's numeric values match the current literals exactly: Cable 0, SVideo1 1, SVideo2 2, Composite1 3, Composite2 4. I need to check its declaration before relying on it. If the order or values differ, or if explicit values could later be reordered, every array slot moves and stored channel strings end up under the wrong input.

The code suggests a bigger option: replace the arrays with dictionaries keyed by the enum, or retype primaryIndex. I'm not doing that. IsNotPrimary takes an int index and primaryIndex is an int, and other code probably passes plain integers into them, so changing types would ripple out. Casting at each access leaves the array shapes, the int-based APIs and all surrounding logic as they are. The cast is verbose, but it puts the input's name right where the slot is used, which is the goal.

Some things must stay exactly as they are. The registry value names ("Cable", "S-Video1", "S-Video2", "Composite1", "Composite2") and the "NONE" default in GetVideoSourceStrings keep their current spelling; only the array index expression changes. The tuner mapping keeps its numChannel comparisons and sourceType strings, and only the primaryIndex values become enum casts, still resolving to 1, 3, 2 and 4. The final else return for unknown channel numbers stays. The bodies of IsNotPrimary and any other raw-index uses elsewhere in the file still need a look so no stray literal is left inconsistent.

A test should check that each named property reads and writes the slot the old literal pointed to, for example that setting comp1Channel and reading sourceAssignmentString at index 3 gives the same string, and likewise for every ChannelAssign property. It should check that each Is...Primary method returns true only when its own slot holds "PRIMARY", that GetVideoSourceStrings puts each registry value into the expected slot, and that tuner Channel values 0 to 3 still give primaryIndex 1, 3, 2 and 4, with any other value returning early.